When the Microsoft Update catalog is slow and the HTTP request times out, driver resolution fails outright, even though a cached catalog from an earlier lookup is on disk. An unreachable catalog already falls back to that cache. A timeout should fall back the same way, so scans keep returning the known drivers on flaky or slow connections.

`MicrosoftUpdateCatalog.ResolveAsync` catches only `HttpRequestException`, and only when the cache file exists. In that case it reads the cached candidates and filters them to the requested chips. An `HttpClient` timeout, though, surfaces as a `TaskCanceledException`, which is not caught, so it escapes to the caller. I want that timeout to take the same cache path.

I can't just catch every `TaskCanceledException`. If the caller cancels through `ct`, the scan should stop rather than quietly return cached data. So the filter becomes: either an `HttpRequestException`, or a `TaskCanceledException` while `ct.IsCancellationRequested` is false. The cache file must still exist in both cases. One caveat is that the cache read itself uses `ct`, which is fine here because the caller hasn't cancelled. The status message set on the cache path probably deserves a look, to check it still reads sensibly after a timeout. In the existing catalog test, I'll have the handler throw a `TaskCanceledException` wrapping a `TimeoutException` after the offline step. The test then asserts that resolving the chip still yields exactly one cached candidate.